In the layer manager side panel ("CAMADAS DO TRABALHO"), the layer rows sit misaligned with the column headers, and the layer name gets squeezed until there is hardly room to read it. The rows should line up under the headers, and the panel should fill the workspace's side column so names are legible.

Right now the layer list uses a ListBox styled with the "layerList" class. The only style it gets on its items is a transparent background, so each ListBoxItem keeps the theme's default item padding. Our row template already brings its own padding, so the two add up. That extra inset shifts every row away from the layerHeaderRow columns and eats horizontal space that the name column needs. The fix is to zero TemplatedControl.PaddingProperty on the ListBoxItem children of that class. I scope it to "layerList" rather than changing the rows or the theme, so other list boxes keep their look.

The CollapsibleSidePanel is built with only Header and ContentPadding set, so its width falls back to whatever default PanelWidth has. I set it to 312: the workspace's side column is 320 px and has an 8 px right margin. If that column width changes, this value has to change too. A test should check that the header and row cells share the same left edge, and that a long layer name gets visible width in the panel.